The download helper fails on servers that send no Content-Length, such as chunked responses: it returns an error instead of saving the file. When a response ends before the advertised length, it still reports "ok" and writes a file padded with zero bytes, so the caller thinks a corrupt update file is good. The response and the output file are also not reliably released when something goes wrong. Downloads of unknown length should succeed. Truncated downloads should be reported as "下载不完整！" and leave no file on disk.

Right now the method reads wResp.ContentLength and allocates a byte array of exactly that size. When the length is unknown, ContentLength is -1, so the allocation throws. The catch then returns the exception message, and a chunked download never works. When the stream ends early, Read returns 0 and the loop just breaks. The method then writes the whole downBytes array, including the unfilled tail, and returns "ok". The WebResponse is declared inside the try and is never closed. The FileStream is closed only on the success path.

For the unknown-length case I size the array with Math.Max(totalLength, 0) and copy the whole response stream into a MemoryStream, taking its bytes. Because lastLength stays at -1, the existing read loop is skipped, so I don't need a second branch around it. For the short-body case I return "下载不完整！" from inside the loop instead of breaking. The early exit happens before the FileStream is ever created, so no partial file is left behind. I wrap the FileStream in a using block. I move wResp outside the try so that a finally block can close it on every path, which should also release the response stream when an exception hits midway.

The tests need two checks. A chunked reply with bodies "12345" and "abc" should produce a file containing exactly "12345abc". A reply that advertises Content-Length 10 but sends only five bytes should produce the incomplete-download message, and the target file should not exist. An existing test in that group counts callback outputs, so its expected count goes from one to two.